After a native call returns code 11, the connection is marked lost (ConnectStatus 2). In most wrappers, though, the busy flag stays set, so later calls can stay blocked after a reconnect. Only the SetInputs path avoids this today. Separately, launching the external tool can throw when it finishes quickly, because its priority is raised only after its output has been read. Both the blocked state after a lost connection and the crash on a fast-exiting tool should go away.

Several wrappers around the native calls share one shape. In the code 11 branch they set ConnectStatus to 2 and return straight away. They never touch xBlocked on that path, and it is probably set before the native call. SetInputs behaves differently: it clears xBlocked right after the native call, before looking at the result. Its comment even points out that code 11 does not leave the flag set "on this path", which admits the other paths do. So after a lost connection, those other wrappers leave xBlocked set, and anything that checks the flag will keep refusing work. I want each code 11 branch to clear xBlocked before it returns. I could restructure every wrapper the way SetInputs does, but that means checking every other exit in each one. Clearing the flag in the code 11 branch itself is narrow and easy to verify. The SetInputs comment then only needs its "on this path" qualifier dropped.

The process launcher sets PriorityClass to RealTime only after ReadToEnd on both redirected streams. By then the tool has closed its output and has often exited. Setting the priority of a process that has exited throws InvalidOperationException. I'll set the priority right after Process.Start, before the reads, and catch InvalidOperationException so a tool that exits very fast is simply left alone. Only that exception is caught, so any other error from setting the priority still surfaces as before. The 180000 ms WaitForExit and the read-before-wait order stay as they are.

Tests should cover two things. First, each wrapper, when the native layer returns 11, should leave xBlocked false and ConnectStatus 2. Second, launching a command that exits at once should not throw.